The app can crash when the survey list comes back in an unexpected form. Parsing currently runs inside a main-thread callback, and an exception there is not handled. Marking a resource as viewed also fails when no multi-user context is set. Both failures should be handled gracefully rather than bringing the app down.

Right now, when the survey results come back, the code dispatches to the main thread with Device.BeginInvokeOnMainThread and assigns l_CurrentSurveys from DataAccess.GetList<SurveyList>(result). Any exception in that parse happens inside the dispatched lambda. Whatever try/catch surrounds the outer call probably can't see it, so it goes unhandled on the UI thread. I want the try/catch inside the lambda itself, routing to GenericFaultHandling like the rest of the class probably does. I'm not moving the parse off the main thread. The comment says the list is replaced there on purpose, so UI bound to it isn't changed from a background callback.

For MarkResourceViewed, the guard currently only checks ResourceId > 0. The call probably relies on this.MultiUser, so I'll also require MultiUser to be non-null and skip the call otherwise. I still need to check which MultiUser fields the call actually uses. Tests should cover two cases. First, malformed survey data should reach GenericFaultHandling instead of crashing. Second, a null MultiUser should skip CallProcedure.